Every client test class carries its own private copy of the same frame-pumping wait loop, which has a 15-second timeout. Each one also repeats the same four-step startup: start the player, run two frames, set the port, then wait. The copies can drift apart and make new test files noisy. Shared engine-test setup should offer one way to start a game against a server and one way to boot without a server.

Right now each test class, this one included, defines a private static RunUntil. It pumps Engine.RunFrame(0.02f), sleeps 5 ms until the condition holds or 15 seconds pass, and then asserts the condition. Every class also has the same startup sequence: EngineFixture.StartPlayer, RunFrames(2), and setting CoreBase.Params.Port. A server-backed test sets the port to the host's BalancerPort and waits for CoreBase.Game.IsStarted. A server-less test, like StartWithPlayer here or the UITests constructor, sets the port to 1 and waits until CoreBase.Instance.IsPreloading is false. The logic is the same everywhere, just copied.

I'll move both sequences into EngineFixture. StartGame takes the port and waits for the game to start. StartWithoutServer uses port 1 and waits for preloading to finish. RunUntil also moves there as a shared helper, so I can delete every local copy. I'm adding using static Client.Tests.EngineFixture so any remaining bare RunUntil calls still resolve. I could make a common base class instead, but these classes already call EngineFixture statically, so static helpers disturb less. Behaviour has to stay identical: the same frame step, sleep, 15-second limit and final assert. The StartWithPlayer code after startup is unchanged; it still pushes srv.tim and reads CoreBase.Game.User. The existing tests are the check. They should pass unchanged, and the server-less paths should still reach a non-preloading state.